The directory copy helper creates subdirectories in the wrong place. Files are copied under the destination path inside a folder named after the source's parent, but the subfolders are created directly under the destination. Nested files then land in missing folders and the copy can fail. Subfolders should be created under the same folder the files go into.

At the moment the method creates a folder at iDestinationPath plus the name of Directory.GetParent(iSourcePath), which is the parent of the source, not the source folder itself. The file loop then rewrites each file path by swapping iSourcePath for iDestinationPath plus that parent name and a backslash. The directory loop, though, swaps iSourcePath for iDestinationPath alone. So the subdirectories get built next to that folder rather than inside it. When a file sits in a nested folder, File.Copy aims at a directory that was never created, which probably throws. The fix is to give the directory loop the same replacement target as the file loop, so the two trees match.

I am keeping the parent-name choice as it is. Whether it should be the source folder's own name still needs a look, but that is a separate question. A test should copy a source with nested subfolders and files, then check that every file ends up under the destination plus that folder name with its relative path unchanged.